The snap-in's node files no longer compile: `LANSANIA.MMC.Library.Forms.PropertySheet` is a type now, not a namespace. This file and its siblings need their imports brought in line so the configuration snap-in builds again. It should behave the same as before.

This file imports `LANSANIA.MMC.Library.Forms.PropertySheet` as an ordinary namespace. That no longer resolves, because `PropertySheet` is now a class in `LANSANIA.MMC.Library.Forms`. The fix is to make the import `using static` on that class, so its nested members stay reachable unqualified. The same fix applies across the sibling node files. I am also dropping the `LANSANIA.MMC.SnapIn.Configuration.PropertySheets` import. It is probably unused here. It may also be ambiguous now that the library's nested types come in through the static import. I still need to confirm that nothing in this file references a type from it.

The alternative is to qualify every use as `PropertySheet.X`. That touches far more lines than fixing the import once.

A static import can create name clashes. Other files show that clash for `DetailPage`, `DefaultPage` and `NotificationPage`, and settle it with aliases. In this file I need to check whether any page or sheet name now resolves two ways before I add aliases. The real test is a clean build. After that, one quick check should confirm that this node's property sheet still opens with the same pages.